The view model no longer builds against the updated Norrotec SDK models, whose enum members now have different, lowercase names. Multiple-choice screens must still detect monadic (rating) questions and turn them into a scale grid exactly as before.

Right now the view model sets IsMonadic by comparing multiple_choice_kind with ActionStructureMultipleChoiceKind.Monadic. When it builds a grid from the multiple-choice question, it sets grid_kind to ActionStructureGridKind.NumericScale. Neither member exists in the updated SDK. The same rename breaks the mission, action, preroll and status enums across the app, so this is one piece of a wider migration to the new names. I map each old member to its new counterpart: Monadic becomes rating and NumericScale becomes scale. I also add the Norrotec.SDK namespace, probably because a type used here now lives there.

The mapping has to keep behaviour. The grid routing elsewhere now sends ActionStructureGridKind.scale to ActionGridScalePage. That means the synthesized grid must carry scale, or it falls through to the outro only. A test should check two things. First, a rating multiple-choice action sets IsMonadic and yields a grid whose grid_kind is scale. Second, any other kind leaves IsMonadic false.